On the Xóc Đĩa table, two things misbehave. After the method that restores bets already placed runs, my own per-door stake totals carry over into later rounds. The auto-leave toggle's checkbox also always shows unchecked, even when auto-leave is on. Both should reflect the real state.

The method that ends by restoring Phu 1 from fourWhiteMe and fourWhite and then logging it passes each of my door totals to layLaiTienDaDat. Those are evenMe, oddMe, threeBlackMe, threeWhiteMe, fourBlackMe and fourWhiteMe. After that it leaves them untouched, so whatever I staked stays in those fields. I want to zero all six once the restore is done, so the next round starts from nothing. I'd rather not clear them inside layLaiTienDaDat, because that one takes them by value per door. I still need to check where else these fields are read, and whether anything expects them to survive past this point.

autoOut flips isTudongthoat, but both branches of the ternary set "lg_check_off". The true branch should be "lg_check_on". A test should toggle autoOut twice and check the sprite goes on, then off. It should also check that my stake fields are zero after the restore.